The setup executable has no proper startup path. Today it has no single-instance guard, and native DLL lookups are not limited to System32. Its dependency libraries have to sit next to it rather than travelling inside the exe. A crash at launch gives the user nothing useful. I want one self-contained exe that does the following:

- refuses to start a second copy, returning the standard "installation already running" code;
- shows a splash screen except in silent or help runs (/s, -silent, --help, /?);
- reports a fatal launch error in a dialog with a hex error code, localized when possible.

This file currently holds three things: the console helper `ConsoleManager`, the `PackageVersions` constants and `AppProxy`. `AppProxy` builds the logger, parses the command line, prints help and runs the WPF `App`. Its own summary says it runs in an additional AppDomain started by `Program.Main()`. That bootstrapping has to live somewhere, and I want it in this file. So I move the three existing types verbatim into their own source file and turn this one into `Program`. Nothing about how `AppProxy` parses or logs changes.

`Main` first calls `SetDefaultDllDirectories` with the System32-only flag, before anything can pull in a native DLL. It then relaunches the same assembly in a child domain. I copy the current setup information, set `DisallowApplicationBaseProbing`, create the domain with an unrestricted permission set, and return `ExecuteAssembly`'s result directly as the process exit code.

I considered hooking `AssemblyResolve` in the default domain alone. I rejected it because the runtime would still probe the application folder first, so a stray copy of a dependency next to the exe would win over the embedded one. With probing off in the child, every dependency has to come through my resolve handler.

Inside the child I take a named mutex and return 1618 if it already exists. Wrapping it in `using` releases it on any exit path. The splash is shown unless `IsSilent` matches. That check accepts arguments of length two or more that start with `-` or `/`. It strips two characters for a leading `--` and one otherwise, then compares the lowercased rest against s, silent, help and ?. Help counts as silent so no splash flashes before console output. A bare `--` reduces to an empty string and simply does not match. The resolve and unhandled-exception handlers are attached before `AppProxy` is constructed, because its constructor already touches the logging libraries.

The resolver returns an already-loaded assembly with the same full name. For `SetupRST.resources` it returns the domain's first assembly, which I expect to be this one; that assumption deserves a check. For `Localization.resources` it maps the requested culture to an embedded pack:

- Chinese uses the parent IETF tag.
- Otherwise an exact culture match wins, then the two-letter name.
- no, nb and nn all go to "no".
- Anything else falls back to "en".

Every other library is looked up as `SetupRST.<name>.dll`. A missing stream yields null, so the runtime reports the failure. I read the stream with a single `Read` call into a buffer of `stream.Length`, which assumes the manifest stream fills it in one go.

For failures, the outer catch shows a message box with the exception's HResult as eight hex digits and returns 1603. I only switch to the localized text and caption when a `Localization.resources` assembly is already loaded. Otherwise building the error message could itself fail, for example when the crash was a resolve failure. The console variant always uses localized resources, so its callers must be past that point. I also add a Windows 10 minimum check on `Environment.OSVersion`. Where it gets called still needs a look.

Outside this file, the project must embed the splash image as `SetupRST.splash.png`, each dependency DLL under the `SetupRST.` prefix, and the localization packs as `SetupRST.Localization.resources.<tag>.dll`. Tests should pin down:

- `IsSilent` for `/s`, `-S`, `--silent`, `/?`, `-help`, a bare `-` and `--`, and ordinary arguments.
- The culture mapping: zh-TW, de-AT with only de embedded, nb, an unsupported culture, and an exact match.
- The second-instance exit code 1618.
- The 1603 path with its 0x-prefixed eight-digit code.